When a lot is picked from the list of lots waiting for quality, nothing goes on to the quality screens. The lot's latest status, with its bags, needs to be fetched for the chosen warehouse lot id and handed to the view, so the user can continue to bag and quality entry.

Today this presenter only loads the active lots: it shows progress, calls the service, hides progress, and hands the list (or an empty one) to the view's recycler. There is no path from a chosen lot to anything further. The new bag screen expects a full WHLotLatestStatusDTO, including its bags. So, when a row is tapped, the presenter has to ask WHLotLatestStatus for that lot in the user's warehouse, taken from UserUtils.UserDetails().warehouseId, and pass the result on.

I keep the same pattern as the active-lots load. I show progress, call the service with a callback, and hide progress when it returns. I only hand the DTO to the view's SendDirectToQualityView when it is non-null. An error currently just stops the navigation; surfacing it probably needs a view method, which is worth a look. The view interface and the activity both need SendDirectToQualityView. The view also has to serialize the DTO as "LOT" for the bag screen. A test should check that a null status does not navigate and that progress is always cleared.